The map screen test only checks paging forward, from "Garden of Eden" with the right button. Going back with the left button is untested, so a broken return to "Mount Sinai" or wrong page visibility would slip through. Extend the test to cover moving back.

Right now the test runs twelve frames and asserts the banner reads "Garden of Eden" with mapList[0] active and mapList[1] inactive. It then presses rightButton and, in the same frame, sends OnClick to closeButton and checks the map has closed. Nothing exercises leftButton, so the backward transition and the visibility toggle it should cause go unchecked. I'm only touching this test and changing no game code.

After pressing right, I let one frame pass so the page change can begin. Then I press left, wait twelve frames to match the earlier wait, and assert "Mount Sinai" with mapList[0] hidden and mapList[1] shown. That pins down the banner text and both pages' active flags together. After that I press right again so the close step starts from the same point as before. That way the remaining close assertions keep testing what they already did.